Clicking a monster that is already under attack does not reliably add exactly one to the kill count: hits that land after its health reaches zero are still processed, and the nearest-target search can fail when no target is held yet. Each kill should count once.

Both GetAttack overloads subtract damage with no check on current health. A monster already at or below zero can therefore be hit again, and the death handling probably runs again, which would add to Data.杀怪 more than once. The HitFx overload would also spawn a new hit effect on a corpse. Separately, the nearest-monster loop compares each candidate against `a` by reading `a.transform.position` even when `a` is null. That is likely to throw before any target is picked, so a click could count as no kill at all.

I will put an early return for health <= 0 at the top of both GetAttack overloads. I prefer this to tracking a separate "dead" flag or pruning Data.AllMonst, because it covers every caller in the two places that apply damage. The Boss branch after it keeps working for live monsters. In the loop I will accept the first candidate when `a` is null. The test should wait for a monster with isbeattack set, send it OnMouseDown, wait 0.3, and assert that 杀怪 rises by exactly one.